The property convertors, including the TLS version one, still reference the old TorlelinDeviceController namespace and its TorlelinProperty type. The property type they receive now belongs to the Kmws device controller. Every convertor needs to use that type so the convertors compile and keep fitting the shared convertor interface.

Today this convertor imports the TorlelinDeviceController namespace. Its Initialize takes a fully qualified TorlelinDeviceController.TorlelinProperty. The method body is empty, so nothing here depends on the property's contents. Only the type reference matters. The property type is now reached through KmwsDeviceController, which I take to be a class whose nested types I bring in with a static using. I write the parameter as KmwsDeviceController.KmwsProperty. That qualified name resolves through the enclosing VELRITIX.AccessDevice.DeviceController namespace. A using alias or full qualification at every site would also work. Still, the same static using in every convertor keeps all of them uniform.

The same swap has to happen in every IPropertyConvertor implementation, and probably in the interface itself. Otherwise the signatures stop matching. Fields such as ToValueConvertor's stored _property change type too. One converter keeps a parameter named torlelinProperty. That is harmless, but I should probably look at it. A clean build is the main check. A test should confirm that the TLS Vo2Ui conversion output stays the same for a known SECURE_PROTOCOLS_TLS_VERSION_TYPE array.